The river creature's logic borrows unrelated tuning constants for other jobs. PatrolSpeed sets both the swim-detection depth and the cruise depth, BiteReach sets the tail-wave speed during a bite, and BackOff sets the minimum retreat distance. As a result, tuning speed or reach would silently change depth checks, animation and retreat behaviour. Some local names are also misleading, such as "down" for a value that is positive when an exit is above. The creature should behave exactly as it does today, but each value should mean only what it says, so tuning stays safe.

In the player check, someone counts as swimming only if the outside surface minus their height is at least PatrolSpeed. The comment admits this reuses PatrolSpeed as a depth of 1.3 m. The depth update uses s minus PatrolSpeed as the cruise depth when the animal is not running high. The tail animation picks BiteReach as the wave speed for St.Bite, and its comment calls that 3.5. The retreat picker retries while the flat distance is under BackOff plus 4, and its comment calls that 12 m. So each comment gives the intended number, and the code gets that number from a constant named for something else.

This is a problem because the coupling is invisible. If someone changes PatrolSpeed to make patrols faster, players wading at a different depth start counting as prey, and the cruise depth moves too. Raising BiteReach would make the tail whip faster, and changing BackOff would move the retreat threshold. None of these effects is intended.

I'm writing the literal values the comments already state: 1.3f for both the swim threshold and the cruise offset, 3.5f for the bite tail speed, and 12f for the retreat distance. An alternative would be a new named constant for each. For the two 1.3 m uses, a single shared depth constant is tempting. But the threshold for detecting a swimmer and the depth the animal cruises at are separate tuning knobs that only happen to match, and the nearby code already uses plain literals like 2.4f, 0.12f and 0.45f. Literals with accurate comments fit that style and avoid creating a new false link. I also trim the comment that talked about reusing PatrolSpeed, since it no longer applies.

There are also naming fixes. The slide loop variable "gu" becomes "angle", because it is a yaw offset in degrees. In the fire-exit remap, "ref0" becomes "mainY". "down" becomes "above", because the value is the exit's height minus the main entrance's height, so positive means higher. The band logic is unchanged: more than 4 gives id 3, more than -8 gives id 1, and anything lower gives id 2. The log message uses the renamed value. The companion file gets the same treatment: its shared constant and locals get names that describe end sampling and rest height, and the weed angle step becomes a plain 40 instead of borrowing CatchRadius.

The edge case is whether the constants still hold the values the comments claim. If PatrolSpeed isn't actually 1.3, BiteReach isn't 3.5, or BackOff isn't 8, swapping in literals changes behaviour. I need to check their declarations before committing, and keep the constants, since they probably still drive patrol speed, bite reach and back-off elsewhere. I should also make sure nothing else quietly depends on these borrowed meanings.

A test should pin down behaviour that must not move. A player exactly 1.3 m below the surface counts as swimming, and one slightly shallower does not. The cruise target sits at surface minus 1.3, clamped between bed plus 0.45 and surface minus 0.1. The retreat loop stops early once a candidate is at least 12 m away on the flat, and otherwise keeps the sixth retry. The bite tail target is 3.5. Fire exits at 5, 0 and -10 m relative to the main entrance get ids 3, 1 and 2.